In the fly-award animation code of XFlyAwardUi, several local variables in the path-building block have names that hide what they do. `screenWidth` is actually the bound of a random vertical offset, `length2` is that offset, and `yui`/`liu` are the maximum and chosen sideways push for the curve's middle point. Please rename them so the code reads clearly. The animation must behave exactly as it does now.

Right now the block computes `Screen.width / 12` into a variable called `screenWidth`. It then draws `length2` from the range plus or minus that value and adds it to the Y of `pos`. Separately, `yui` is fixed at 80 and `liu` is drawn between a quarter of that and the full value. `liu` is subtracted from or added to `lerp.x` depending on the sign of the cross product's z. None of these names says what the value is. The existing comment already has to explain that Y gets a random offset of up to ±Screen.width/12, which shows the names are failing. I'll rename them to `maxOffsetY`/`offsetY` and `maxPush`/`push`, because they describe each value's role.

This is a pure rename, so every use has to change together. That means the `pos` construction and both branches of the `dir.z` check. The random ranges and expressions must stay identical. `Screen.width / 12` keeps its integer division before the float assignment. `width3` and the odd `Mathf.Sin(r * Mathf.PI / width3)` formula stay untouched, because they are out of scope here. The names are all local, so nothing outside this method should need to change. A check would compare the generated path points for a fixed random seed before and after the rename and expect them to match exactly.